Several object scripts name their InventoryActions local "invanticClick", which is garbled and says nothing about what the variable is. This makes those scripts harder to read and search. The local should get a clear, consistent name in every script that uses it. Game behaviour must stay exactly as it is.

In the pantry cat script, the click handler fetches the InventoryActions component from the inventory object into a local called invanticClick. It uses that local twice. The Take branch calls AddItemToInventory("itm_cat"), and the UseWith branch calls GetUsedItem before the globals.Item_Used comparisons. The name is unclear and does not match its sibling invVisual, which holds InventoryVisual. I'll rename it to invActions so the two read as a pair.

This is a pure local rename, so call order and arguments stay the same. GetUsedItem still has to run before the Item_Used checks, and the Invoke("CatTaken", 0.1f) timing is untouched. I won't change the Invoke string, because it names a method, not this variable. The same local appears in the pharmacy cabinet, pharmacy syringe, lots-of-food and the three poster scripts. All of them need the same rename so one name holds across the project, including the poster scripts that declare it but never use it. Since only locals change, there are no serialized fields to worry about. A compile check plus a quick play-through of taking the cat and using an item on it should show identical behaviour.